The stall owner dialog sends its requests to the stall block entity using bare integer IDs: 7304 for taking back a row, 7329 for asking a quote, 7323 for toggling the crown, and many more spread across the dialog's partial files. Nothing ties these numbers to the handlers that receive them, so a typo or a renumbering can quietly send a request to the wrong handler or to none. The client should name each message the same way the receiving side does, so both ends clearly share one definition and stay in step.

Each request in the owner dialog today calls be.Send with a hard-coded number. In this part, the take-back plate sends 7304 with the row index as four bytes from BitConverter. The quote request sends 7329 with a QuotePacket whose Buy is true, Pct is 0 and Lot is at least 1. The crown toggle sends 7323 with a single byte that is the inverse of be.Crown. The same 7304 also appears in another partial, alongside 7325 for resize, 7319 for slot actions, 7309 for deposit and others. Nothing but memory keeps the sender and receiver agreeing on these numbers.

The fix is to give each message ID a named constant on BEStall, next to the code that handles the incoming packets, and have every caller use those names. I'm putting them on BEStall rather than in a dialog-local table because the block entity is the one that dispatches these IDs. One definition there can serve both ends, though I still need to check that BEStall's own dispatch reads from the same constants. An enum is the other option, but Send takes an int, and an enum would mean a cast at every call site. Plain int constants keep each call short. In this file the mapping is PktTake for 7304, PktQuote for 7329 and PktCrown for 7323. Each constant must hold exactly the value it replaces, or existing handlers will stop matching.

Payloads and behaviour stay the same: the same byte arrays and packets, the same Sfx calls, the same enabled flags. It is purely a renaming of the first argument. Because the dialog is a partial class, every file that holds part of it needs the same sweep. Otherwise a stray literal will sit beside the named constants and undermine the point of the change. A search for the 73xx literals across the project should come up empty once I'm done, apart from the constant definitions and any comments. One comment already mentions "the same 7319 message", and it may be worth pointing it at the name.

For tests, I want each constant pinned to its current numeric value, so that PktTake stays 7304, PktQuote 7329, PktCrown 7323 and so on. I also want a check that the constants are all distinct, since a duplicate would route two actions to one handler.